In the linear load-cycle calculation, standstill friction only counts when FrictionAtStandStill is exactly 1. The rotary path already counts any non-zero value. Values other than 0 or 1 therefore give different dimensioning results depending on the path. Both paths should treat any non-zero value as standstill friction being on.

Right now the linear path builds LinearLoadCycleAtStage with the flag discretizedLoad.FrictionAtStandStill == 1. The comment next to it even records that the rotary path accepts any non-zero value. So a stored value like 2, or a non-zero value that isn't exactly 1, quietly turns standstill friction off for linear axes and leaves it on for rotary ones. The cause is just the equality check against 1 where a non-zero check was meant. I'm switching it to != 0 to match the rotary semantics rather than narrowing the rotary side. "Non-zero means on" is the more forgiving reading, and it already governs rotary results.

The shared load-cycle builder in the common load calculations has the same == 1 check and a comment describing "only the value 1". That needs the same fix so the paths stay consistent, and both comments have to be reworded. If FrictionAtStandStill is a floating-point type, values very close to zero would now count as on. That probably still needs a look. Tests should pin down that 0 gives false, 1 gives true, and another non-zero value such as 2 gives true, on both the linear and the rotary path.